The generated controller code for the Tendering perspective-folders toolbar is full of redundant explicit casts. Examples are casting a table cell to MVCViewCompositeElement<MVCViewElement> just to reach ChildElements, and casting the toolbar to MVCViewElement to reach Instructions. These casts add noise, make long initializer lines harder to read, and hide the real types of the fields. I want them gone so the code reads plainly, with behavior and build order exactly as before.

Today the cell initializer for _tblMainTableTrRowTopTdCell1 reaches its ChildElements in two places, when it assigns a fresh MVCViewElementCollection<MVCViewElement> and when it adds the perspective-folders toolbar. Both go through a cast to MVCViewCompositeElement<MVCViewElement>. The toolbar initializer casts _tblMainTableTrRowTopTdCell1TbPerpectiveFolders to MVCViewElement before adding the literal script element to Instructions. The field types probably already expose these members through inheritance, so the casts are upcasts and the compiler inserts nothing for them. I'm removing them rather than introducing local variables or helper methods, because the goal is readability without touching structure. The order of calls stays as it is: ChildElements is created, the toolbar is built, then it is added. The existing comment about building the toolbar before adding it still applies.

The risk is that a cast was choosing a member that a derived type hides with `new`. If so, dropping the cast would silently bind to a different ChildElements or Instructions. I still need to check MVCViewTableCell and MVCViewToolBarWidget<PerpectiveFoldersEnum> for any such shadowing. The same cleanup belongs in the sibling generated controllers, including the Financial ones and the partial file that sets Controller and ParentElement, so the style stays consistent. A test should render the top row and confirm that the cell contains exactly the toolbar. It should also confirm that the toolbar's Instructions still include the history-length script that hides lnkBack.